Two tests should come out of the suite. The provider tests have a single broad test that checks what the open company's lists contain. It hardcodes exact facts about the sample company file: 24 accounts, a particular account ListID, 4 customer jobs, 8 items, and the exact vendor and class names. The common-classes tests have an invoice XML round-trip test. After the change, the provider tests should stay focused on transaction behaviour such as adding a bill and reading it back. The common-classes tests should keep only their remaining checks.

Right now BeginSession_ListsComeFromTheOpenCompany calls GetAllAccounts, GetCustomerJobs(True), GetVendors, GetItems and GetClasses in one test and asserts on all of them. The assertions are exact: the account count, the "Utilities:Telephone" account's type, sublevel and ListID, the customer count, sorted vendor and class name arrays, and that no item has an empty FullName, DisplayName, ListID or EditSequence. It also checks column presence, tied to a comment about how another component copies these columns into combo lists. Any change to the sample company data breaks it, and one failure hides the others. I am taking it out rather than loosening each assertion, because that is the outcome being asked for.

The private Column helper appears to exist only to serve that test. I need to confirm that nothing else in the class calls it, and then remove it too so no dead helper is left behind. The constructor or setup and the teardown that deletes companyFile stay as they are. AddBill_IsReadBackByItsRefNumber and the tests after it stay as well.

In the common-classes tests I am dropping Invoice_WithLines_RoundTripsThroughXml along with its comment. The earlier test that checks view(0)("FullName") remains. That test used StringWriter, StringReader and XmlWriteMode, so I still need to check whether the file's imports become unused. No new test is needed here. The thing to verify is that both classes still compile and that the remaining tests pass unchanged.